The Thrift listener now makes a fresh code each time it starts, and any process that connects to its service or event ports has to send that code first. Client processes have no shared place to read the current code from. It needs to be stored alongside the existing port settings so that a connecting process can find and present it.

The settings class already stores ServicePort and EventPort as registry values under BASE_REGISTRY_USER_PATH, using GetRegistryValue with a default factory and SetRegistryValue with an explicit RegistryValueKind. The code belongs next to them: whoever reads the ports is the same process that needs the code. So I'll add a ServerToken string property backed by a new registry name constant and written as RegistryValueKind.String under the user path. I'll also declare it on the settings interface, with get and set, so the listener can write it and clients can read it through the interface. Other stores are possible, such as a file or passing the code on the command line, but connecting processes already look here to find the ports, and the code lives only as long as one listener run.

The getter returns null when the value is missing, for example before the listener has ever started. Callers need to handle that case rather than send an empty string, and that still needs checking. The listener has to set the value on every start, and the connection code has to send it first. Those changes live elsewhere. A test should confirm that a set value reads back unchanged, and that an absent value reads back as null.